After the align dialog renumbers the sequence, the text editor and the primer view no longer agree on which base is selected. Picking a base in one view highlights a base in the other that is shifted by the align offset. The align dialog then offers the wrong number for the picked base. When an aligned assay is reopened, the editor's line numbers start from 1 while the primer view's ruler uses the aligned numbering. The offset should only change the numbers both views display. The same base should stay selected in both views, and the editor should keep its aligned numbering after the assay is saved and reopened.

Today the selection sync between the editor and the primer view moves every index by `primerView.SequenceOffset`. When the editor selection changes, `UpdatePrimerViewSelection` calls `primerView.Select(mainSelectionStart + primerView.SequenceOffset, ...)`. The lower-strand branch mirrors the index and adds the offset too. Going the other way, `mainSelectionStart` is computed from `viewerControl.SelectionStart + viewerControl.SequenceOffset`. While the offset is zero this does nothing, which is probably why it went unnoticed. Once the align dialog stores a non-zero `AlignOffset`, the two views select different bases.

The cause is a mix-up about what `SequenceOffset` means. It is a display concern: it decides what number the ruler, and now the editor's line annotations, print for a base. Both controls still index the same characters of the same sequence, so the selection has to pass between them unchanged. I want to drop the offset from both directions of the sync, in the plain and the mirrored branches alike, and leave it only where numbers are drawn. An option the code seems to invite is to keep the offset in the sync and subtract it back out somewhere else, for example in the align dialog. That would spread the bug instead of removing it, and every new consumer of `SelectionStart` would need to know about the correction.

The second gap is loading. When an assay opens, the primer view's `SequenceOffset` is set from `int.Parse(assay.AlignOffset)`, but the editor's offset is not. The editor therefore numbers its lines from 1 until the dialog is used again in that session. I'll set `sequenceEditor.SequenceEdit.SequenceOffset` from the same parsed value. `int.Parse` throws on an empty or non-numeric `AlignOffset`, as the existing comment notes, and that behaviour stays as it is.

A related mismatch is in `CenterPosition`. It maps the position into as-typed coordinates before placing the editor's caret, even when the editor is not showing the typed text. That mapping only makes sense in `Mode.Edit`. Otherwise the editor shows preferred alleles, and the position can be used directly. The neighbouring polymorphism test should then expect `polys[i].Position` for the caret. That test should also enter its sequence through `SetInitialSequence`, using an IUPAC code instead of a slash allele, so its expected representation changes to match.

The align test should cover the real path. I'll build a fresh AQ assay in a `ProjectWindow` and enter `Template` through `SetInitialSequence`, the way an import enters it. Then I select base 151 and answer the dialog with 500. The dialog should offer 151, and `AlignOffset`, the view offset and the editor offset should all be 349. Next I select index 140 in the editor and check the view reports 140. I click a base in the view, inside the visible region, and check the editor reports the same index. The dialog should then offer that index plus 350, and Cancel should leave the offset at 349.

Simulating the click needs a small helper. It computes the x coordinate from the view's `hScrollBar` value and `stringWidth` with a fixed 7.5-character lead, which I take from how the view lays out bases; that deserves a check. It sends `OnMouseDown` and `OnMouseUp` and pumps events. A second helper answers the dialog with a chosen number and button and returns the value it showed, so the OK and Cancel steps read cleanly. Finally I save the assay to a temporary file, reopen it in a new project, and assert that the editor's first `lineAnnotations` entry is "350". That pins down that the offset survives a reload in the editor and not only in the view. Afterwards I delete the temporary file.